When a console command line in Host is split into words, an empty quoted argument such as "" is silently dropped. That shifts the positions of every argument after it. An explicitly quoted empty string should count as a real, empty word, so that commands can take blank values.

The splitter walks the trimmed line and toggles quoted on a double quote at depth zero, without keeping the quote character. It tracks brace and bracket depth, and on an unquoted space at depth zero it emits the current word only if word.Length > 0. The final flush uses the same check. So "" leaves nothing behind in the builder and disappears. A stray double space is also collapsed, which is what I want to keep. To tell these two cases apart, I add a hadQuote flag. It is set whenever a quote toggles, and a word is emitted on separator or at end of line when it is non-empty or hadQuote is set. The flag resets at every top-level space so the next word starts fresh.

Edge cases: a trailing "" at the end of the line, "" between two normal words, and quotes inside braces. Those inner quotes do not toggle anything because of the depth check, so they should not set the flag either. Tests should check that `a "" b` gives three words with an empty middle, that `a  b` still gives two, and that a quoted phrase with spaces stays one word.